On the super evolution dialog's material list, tapping a stage in a material's acquisition area and confirming the message box should take the player to stage select with that stage's ready-to-battle dialog already open, at the difficulty the link names. Today confirming may do nothing, and the ready dialog has no way to show a scenario stage. The player should be able to pick a team, fight that stage's battle at that difficulty, see the result, and go back to the lobby.

The acquisition item's message box handler only acts when the message equals the literal "Confirm". Tapping the box's OK button probably sends something else, so nothing happens. I will use DlgMessageBox.IsPositiveMsg there. On confirm the handler notes the difficulty through UpdateUserStageDifficulty. That method only raises the stored value, so a link to an easy stage after a hard visit would keep hard. I will make it overwrite the value and add a getter that falls back to easy.

SelectStageScene.CheckShowPanel clears ShowDlgReadyGame_NextStageId but only opens DlgReadyToBattle for a dungeon sub stage. I will look up the stage link item for that id at the noted difficulty, with GetStageLinkItem, before the id is cleared. When no dungeon sub stage was asked for, I open the ready dialog with that item. DlgReadyToBattle handles dungeon sub stages and friend finds only. It needs a scenario overload of SetData that shows the stage name, leaves the energy text blank and shows the team. OnBtnBattle must take the scenario path: set the stage on BattleDataManager with the stage's battle type, the sub stage uid and battles, and no boss; set StageDifficulty; note the next sub stage id for retry; then call RequestScenarioBattleStart. Storing SelectedMonsterSlot moves ahead of that branch so both paths set it. I route this through the existing ready dialog, not a new screen, so team choice and retry stay the same as for dungeons.

The test should open the stuff list, click the first acquisition cell and press OK. It should then check that the ready dialog names "Starting Meadow" and the next stage id is back to 0. In battle it should check BT_STAGE, sub stage 2101, easy difficulty and two enemies. Finally it plays auto to "Victory" and returns to the lobby.